The teleport tests only ever build a floor that is teleportable, so nothing checks what happens when the user aims at ground that is not. Both ways of moving need this covered. On the Vive, aiming the parabola arc at a non-teleportable floor and releasing the touchpad must leave the user where he stands. In the viewer, double-clicking such a floor must not move him. The arc should still land on that floor so the user can see where he is pointing. Without these tests a regression that lets people move onto blocked floors would go unnoticed.

Today the helper that builds the room's floor for the teleport tests always does the same thing. It makes a "Floor" object on the Teleport layer, sitting just below the rig's feet, with a 40 by 0.1 by 40 box collider and a TeleportableObject whose CurrentTeleportingTag is hard-wired to TeleportingTag.Valid. Every test that uses it therefore sees only the happy path. The negative case, a floor that carries TeleportingTag.NONE, is never built, so nobody checks whether the teleporter refuses it.

I'll give TheRoomsFloor an optional tag parameter that defaults to Valid and use it when setting the TeleportableObject. The default keeps existing callers working unchanged. I'm not writing a second helper, because the floor must be identical in every respect except the tag; otherwise the negative test would not show that the tag alone is what blocks the move. The viewer test in the other file already calls this helper. I'll turn it into a Theory over a teleportable flag that passes Valid or NONE. In the non-teleportable case it should assert that no teleport was reported and that the head's step is exactly zero, while still checking that the height is unchanged.

For the Vive I'll add a new test. It brings up the teleporter, builds the NONE floor, and places the right hand at the head, aimed forward and slightly down. It records where the head stands, presses mouse button 2 as the touchpad, and runs three frames. It then checks that the last point of the ParabolaArc line renderer sits at the rig root's height, to two places. That pins down that the arc still lands on the floor even though the floor is blocked. After releasing the button and running two frames, the head's x and z must match where it started. I'm comparing only horizontal position, since height isn't what a teleport changes here.